In the bank's items tab, the hull repair, the bombs and the speed buff are built with their order code but get no localisation keys. As a result they show no proper name, description or remaining-count text. Each of them should carry its name key. The hull repair and the speed buff should also carry a description key. All three should carry a count text key that takes the count. The bombs have no description. The gold and silver chests in the same tab should stay as they are. Without this, these goods appear in the shop with missing or raw text.

Right now the bank setup builds the items tab from one loop over pairs of widget type and order code: UIConsumableShopItem "repair_hull", UIAmmoShopItem "bomb_5", and the two UIResourceShopItem chests. Each widget only gets "_codeName" set. The speed buff is built separately with "_codeName" and its "_type" parsed as "SpeedBuff". None of them has "_nameLocCode", "_descriptionLocCode" or "_remainLocCode" set, so those fields probably keep their defaults and the goods render without meaningful text.

I'll give each entry in the loop a third element, the key fragment: "rep_hull" for the hull repair, "bombs" for the bombs, and null for both chests so they stay untouched. A small local function sets the fields. The name key becomes "menu_material_button_" + key + "_name". The description key follows the same pattern with "_desc", but only when the widget is a UIConsumableShopItem, because the bombs' UIAmmoShopItem has no description. The remain key is "popup_open_chest_remain", which is the count text that takes the count. The speed buff sits outside the loop, so it calls the same function with "speed". I use a local function instead of putting the fields inline in the loop because the buff needs the identical treatment. Checking the type inside it is simpler than adding a separate description flag per entry.

There is an edge case. Set works by field name, so I need to confirm that UIAmmoShopItem actually has "_nameLocCode" and "_remainLocCode" fields. I also need to confirm that UIConsumableShopItem has all three. Otherwise reflection will fail at setup. I should also check that the keys "menu_material_button_rep_hull_name", "..._bombs_name", "..._speed_name", the matching "_desc" keys and "popup_open_chest_remain" exist in the localisation tables. The chest comment further down also needs a small rewording so it's clear which chests carry the count key.

A test should build the bank and then read the fields back. For the hull repair and the speed buff, it should check that the name and description keys match and that the remain key is "popup_open_chest_remain". For the bombs, it should check the name and remain keys and confirm the description is unset. For the gold and silver chests, it should confirm that only "_codeName" is set and none of these keys are.